Under a stock document (MR01) a user can open a line's items (MR01SPEC). From a line they should also be able to open that item's prices in the sales price lists (MR01SPECCEN), and that view has no coverage yet. It should show the item's average purchase price for the document's year and the margin of the selected price over it. A new price added there should get the next number in its list and belong to the line's item. Without a test, a broken query or numbering rule here would go unnoticed, and users would see a wrong average or margin.

The test class covers the objects delivered by 205_m1_price_list_prices_item_parameters_document_lines.sql: SS12SPEC, MS01KRATY and SR01DODWZA. The summary does not list MR01SPECCEN, the view of a document line's item in the price lists under MR01SPEC, and no test opens it. I want a test that goes through the real navigation: open MR01 with M1Shipped.Open, go to the document's lines with M1Shipped.Spec, and from one line go to the prices. I also add the object to the class summary so it names everything the script delivers.

The figures I check should be ones I can work out by hand. I create a warehouse, an item and a net price list, plus one price in that list at 15 with lporz 4. On the purchase side I add three mg_kmg cards, each with a month-3 row in mg_kmg_mc. Two cards are for 2026: one at cena0 10 with 5 in and 2 out, so 3 in stock, and one at 20 with 1 in and nothing out. Their weighted average is 50 over 4, which is 12.50, and 15 over that is a 20% margin. The third card is for 2025 at 99. It has to stay out of the average, because the document's rok_kal is 2026. If the year filter broke, that card would pull the average far from 12.50, so it guards the filter. I join the drawn labels from PictureBox.PainterParams and replace commas with dots, so the check does not depend on the decimal separator. Then I look for "Średnia cena zakupu:", "12.50" and "20.00 %".

Before that I make sure no error box appears. I clear EdenHost.Dialogs before opening the prices view, so a message from the lines view is not counted. I also check that the current row's id is the price I inserted, which shows the view is filtered to the line's item.

For adding a price, I start AddNew, answering "OK" to any question. Then I set id_mg_cennik and run the change algorithm for that column with RunAlgorCv(3, "id_mg_cennik"). The new lporz should be one more than the highest in that list, so 5, since the existing price is 4. I pick 4 on purpose instead of 1, so a counter that just counts rows would fail. The new row's id_mg_slin should be the line's item. Then I cancel the edit, so nothing is saved.

Numbering depends on lporz in mg_ceny. The SS12SPEC test above inserts prices without lporz, which probably leaves them null. I give them explicit values: 1 for the gross list's price, and 1 and 2 for the net list's two prices. That keeps the fixtures consistent with what the price lists now expect, and it does not change what that test checks. Whether the script itself needs more for this, such as a default for lporz, still needs a look.

Cleanup goes in a finally block and runs in dependency order. First I dispose the form. Then I delete the line, the document, the prices and the list, then the card months through a subquery on the item, then the cards, the item and the warehouse. This matters because the suite shares one database through the "Eden" collection, and a leftover card or price would skew other tests' averages and numbering.